The MappingTests and DatabaseTests classes each carry their own private copy of the same row-building helper. It takes a section name and pairs of column names and values, and returns a new DataRow from the format definition. Any fix or extension to how test rows are built has to be made twice, and a third test class would probably add a third copy. I want a single shared way to build such rows that every test class uses. The tests themselves should assert exactly what they assert today.

Each test class has a private NewRow function today. It looks up efd.Tables(section), calls NewRow on that table, and then walks the ParamArray two items at a time, assigning values(i + 1) to the column named values(i). MappingTests and DatabaseTests hold identical copies. The helper reads the class's own efd field, and that field comes from Host.Wire(efd) when the handler is initialised. So the helper is tied to instance state, which is probably the reason it was copied into each class rather than shared.

Host is already a Friend Module that every test class uses: it provides Wire, Connect and Data. It is the natural home for the helper. A module function cannot see a test class's efd field, though, so the definition has to become an explicit first parameter. Everything else stays the same: the section name, the paired ParamArray of strings, the Step 2 loop and the returned DataRow. Callers then write NewRow(efd, "Sample_v4", ...) instead of NewRow("Sample_v4", ...).

I considered a shared base test class that holds efd and the helper. Host already owns the setup plumbing, though, and inheritance would couple the fixtures more than one extra argument does. I also considered an extension method on EddFormatDefinition. That would make a test-only helper look like part of the type's API, and a plain module function keeps it clearly inside the test project. Because Host is a module, its members can be called without qualification, so call sites need only the extra argument. I'll add a short XML summary so the name-value pairing convention is documented in one place.

Behaviour should be unchanged. An odd-length values array still fails when it reads values(i + 1), since the loop bound is values.Length - 1, so a missing value fails loudly rather than being silently dropped. An unknown section or column still throws from the DataTable lookup. A call with no pairs still returns a blank row, which several tests depend on: Assert.False over the decision functions, GetDepthUnit returning DBNull.Value, and GetColumnNumber returning "NA". The efd passed in is the same field instance the handler was wired with. That matters because one test sets efd.EddFilename partway through and expects GetGroupCode and GetEddIdentifier to reflect the new filename.

Every call site in both classes must gain the efd argument. In MappingTests that covers the decision loop, Populate_dt_well, HasValue, the date, group-code, unit, title and column-number checks, AddFileType and the WaterLevel row. In DatabaseTests it covers the GetSampleId and GetTestID calls. The private functions must be deleted. Otherwise a private NewRow that takes (section, values) would shadow the module's version, and the calls passing efd in the section position would not compile. Other test classes may have their own copies too; that still needs a look, and any found should move to the shared helper as well.

No new test is needed, because the existing assertions are the specification. They should keep checking that dates and times combine, that "y" and "N" map to "Yes" and "No" while "maybe" passes through, that .pdf is rejected and .doc is added as a file type, and that the sample and test IDs resolve to 7, 10, -1, 70 and 71. If all of these pass unchanged after the move, the refactor has kept its behaviour.